The ActiveX wrapper AxpdfInterfaceLib.AxpdfInterface reads and sets properties such as Version, PageCount, CurrentPage, FileName, ZoomValue and HasSeal on the underlying pdfInterface control. The interop class does not expose them, so the wrapper cannot reach them. The interop class should expose every property the wrapper uses, with matching dispatch ids.

The interop class in pdfInterfaceLib currently ends with AboutBox at DispId -552. It has none of the properties the AxpdfInterface wrapper calls, so those calls have nothing to bind to. The _DpdfInterface interface is getting the same eleven properties, with DispIds 1 through 11, to match the ids the wrapper uses. This class has to stay in step with that interface. Otherwise the class will not satisfy it, and late-bound dispatch will resolve to the wrong members.

I am declaring them as public virtual extern get/set properties with explicit DispId attributes. This follows the existing extern-member pattern in this class, and the runtime supplies the COM bridging, so I write no bodies. Types have to match the interface exactly. Version, FileName and TDCodeString are strings. PageCount, CurrentPage and RotateAngle are ints. ZoomValue is a float. VisibleToolbar, VisibleNavigation, Modified and HasSeal are sbyte flags. A test should check that each property's DispId and type on the class match the interface, and that the assembly builds with the wrapper.